The help screen's video controller looks up the same UI components every frame. It fetches the Image on the play icon and on the back circle, and the RectTransform on the circle, again and again, including several lookups on a single line for the icon's colour. This is noisy to read and does needless work each frame. We want the controller to hold direct references to the icon and circle images and use them for colour, sprite and scale. The fade, scale and play/stop behaviour must look exactly the same to the user as it does today.

While the movie is playing, Update lerps FloatVideoAlpha toward 0 and FloatVideoScale toward 4. When it is stopped, it lerps them toward 1 and 2.8 instead. Each frame it pushes the alpha into the Icon and BackCircle images and the scale into BackCircle's local scale. Every one of those writes goes through GetComponent<Image>() or GetComponent<RectTransform>().transform, so the icon colour alone costs four lookups per frame. ToggleVideo does the same kind of lookup to swap between StopSprite and PlaySprite. The values and branches are fine. The cost and clutter come from Icon and BackCircle being untyped references that are resolved on every use.

I'll make Icon and BackCircle refer to the images themselves, probably by declaring them as Image. Then colour and sprite become direct property accesses. For scale, the RectTransform detour adds nothing: it returns the same transform as the component's own transform property, so BackCircle.transform.localScale is equivalent. I prefer this to caching GetComponent results in Awake. That would keep the untyped field and add a second copy of each reference. A typed field states what the script needs and lets the Inspector enforce it. The same cleanup applies elsewhere. CopyText reads SourceCopy.text directly, and UISKINCHANGER drops the redundant .transform hop before GetComponent<Shadow>().

The risk is the serialized references. If I change the field type, the existing assignments in scenes or prefabs need checking. They may need reassigning so that Icon and BackCircle still point at the right Image objects, or the controller will throw a null reference on its first Update. A test should check a few things. ToggleVideo sets StopSprite and stops playback when playing, and sets PlaySprite and plays when stopped. Icon alpha approaches 0 while playing and 1 while stopped. BackCircle alpha tracks half of FloatVideoAlpha while stopped, and its uniform scale heads toward 4 or 2.8.